This view model no longer builds against the updated document and chart libraries. Documents now raise DataChanged with plain EventArgs, and the change hints use new names. The chart data no longer offers the old clear-all call, and the old continuous duration unit check no longer fits. The view model should build again and keep its behaviour. Channel selectors must still appear when a document that was still acquiring gains channels. The composite chart must still be fully rebuilt on each call. The open-ended time-axis range must still be computed.

Three pieces of this view model depend on the library API. The chart rebuild starts with ChartData.ClearAll(). OnImageDocumentDataChanged takes a DataChangedEventArgs and rebuilds the source selectors only when the hints include DataChangeHints.Dimension. The time-axis range code treats a run as open-ended when DurationUnit is TimeUnitExtended.CONTINUOUS or IsLongAsPossible is set. For open-ended runs it takes twice the last non-zero time value, and for fixed runs it converts the configured duration.

I follow the same pattern the sibling view models use. The handler takes EventArgs, and when the argument is not a DataChangedEventArgs it falls back to one with DataChangeHints.All. That means a change that names no hints counts as a change of everything. Dimension changes map onto the new Bounds hint, so growth in channels, planes or time still reaches the selector rebuild. A change that carries only Pixels no longer triggers it. Clearing DataSeriesCollection replaces ClearAll, which the other chart view models also do. For the axis range I keep only IsLongAsPossible as the open-ended test. I still need to check that continuous acquisition setups set that flag; otherwise they would fall into the fixed-duration branch.

The handler registration probably needs to match the new delegate, and the subscribe and unsubscribe sites deserve a look. Tests should cover these cases:
- A plain EventArgs rebuilds the selectors when the document has at least one channel.
- A Pixels-only hint leaves the selectors alone.
- Rebuilding the chart leaves no stale series behind.
- An IsLongAsPossible setup with times 0, 5, 10, 0 yields a range of 20.